The handle wrapper classes (UserInputEventResponseHandle and its siblings such as StatusHandle, ValuesHandle and MenuEntryHandle) carry explicit casts that the language already applies on its own. They add noise and hide what the code does. Remove them consistently without changing behaviour.

Right now the dispose path of UserInputEventResponseHandle calls Module1.delete((void*)target, 8u) after releasing the shared control block. The internal UserInputEventResponse(UserInputEventResponse windows_value) constructor passes its argument on as base((UserInputEventResponseHandle) windows_value). Both casts look redundant. target is probably already a pointer, and in C# any pointer type converts implicitly to void*. A UserInputEventResponse already is a UserInputEventResponseHandle, so the upcast happens implicitly. The same pattern appears in every sibling wrapper, including TransactionQuery, ConnectionCallback and ReconciliationEvent, so I make the same edit in each and leave no mix of styles.

The one real risk is overload resolution. Without the explicit upcast, the argument must still bind to the base constructor that takes the handle. It must not bind to the std.*Ref* pointer overload or to another overload that is a better match, so I need to check each base class's constructor set. I also need to confirm delete has no typed overload that target would now pick. A test should pin down that a wrapper built from another one still shares the same handle. It should also check that disposal still releases the control block once and frees the 8-byte target.